After creating a box, adding a New material in the material library, then selecting everything in Object Mode, deleting it and choosing Edit > Undo, the Materials panel and the Simple Material panel (View > Windows) show the box's material wrongly. The undo brings back a copy of the box that carries a copy of its material, and the panels end up listing a stale entry next to it. Both panels should list the New material plus the restored box's one material, once each. After Redo, only the New material should remain. This is issue 76, item 2.

Today AddSceneMaterials walks AllModelCharacters and calls AddMaterial for every material each character reports through GetUsedMaterialList. It only ever adds. The undo restores a copy of the box with copies of its materials, so the copy gets added next to the original material, which no object uses any more. The library keeps every material it took from the scene, even after deletes and undos.

The fix is for the control to remember which materials it took from the scene, in a sceneMaterials table. On each pass it first gathers the used materials of all model characters. Any remembered material that nothing uses now is taken out of the table and removed from the library. Then each used material not already in skinMaterials is added and recorded. I track where each material came from rather than clearing the library and rebuilding it from the scene, because materials made with New or loaded from disk have to stay even when no object uses them. AnimationDesignGraphicWindow.fixedDefaultMaterial is never dropped. I still need to check that RemoveMaterial also updates the Simple Material panel's buttons, which it probably does.

The test creates a box, opens the Simple Material window and adds a New material. After Delete, listView1 should hold only the New one. After Undo it should hold the New one followed by the single material that the restored CharacterHolder reports. The first toolBtns group of the SimpleMaterialControl should hold the same materials in the same order. After Redo, only the New material should be listed.